The installer custom action that resolves an account name to a SID goes through hand-written P/Invoke calls to LookupAccountName and ConvertSidToStringSid, with fixed 256-sized buffers and manual LocalFree cleanup. This is fragile. It assumes the SID and domain name always fit those buffers, and it adds unmanaged memory handling we have to maintain. We want account-to-SID resolution, both the string form from GetSid and the binary form used for LSA calls, to come from the framework's own account translation. Callers should see the same results, and the helper should carry less native interop.

Today GetSid calls LookupSid, which allocates a 256-byte SID buffer and a 256-character StringBuilder for the domain. It calls LookupAccountName, throws a Win32Exception on failure, and returns the whole 256-byte array, not one trimmed to the real SID length. GetSid then passes that array to ConvertSidToStringSid, reads the string with PtrToStringUni and frees it with LocalFree. The problem is in the buffers. The domain capacity is a guess, and if LookupAccountName needs more room it fails and we throw instead of retrying. The trailing zero bytes in the SID array are harmless but sloppy.

NTAccount.Translate to SecurityIdentifier does the same lookup inside the framework and sizes its buffers itself. For GetSid I can simply return the Value of the translated identifier. LookupSid still has to hand a byte array to the LSA code, so I cast the result to SecurityIdentifier and call GetBinaryForm into an array of exactly BinaryLength. I chose this over growing the buffers and retrying, because that would keep all the interop. Once both callers move over, the LookupAccountName, ConvertSidToStringSid and LocalFree declarations can go. The Win32 error paths become IdentityNotMappedException for unknown accounts, so callers that catch Win32Exception specifically probably need a look. StringBuilder may no longer be used in this file, but I'll confirm before touching the usings. Unrelated to this file, the PInvoke logon enums are being cut down to Network and Default, which is worth checking against their other users.

Tests should check that a well-known account such as a builtin group gives the expected string SID. They should also check that LookupSid's array is exactly as long as the SID, and that an unknown account name raises an exception rather than returning garbage.